The integration tests for the mPOS web service are split into numbered slices ("[4/10]", "[9/10]") that have no clear theme. Bill, kitchen, queue and payment tests are scattered among them. Each slice also rebuilds its own shop, bill and table fixtures with near-identical SQL. Two helpers share the name ShopWithBill but seed different data. The tests should be regrouped by feature, so that bill and table behaviour lives in one class and kitchen progress lives in another. Fixtures should be shared, not copied, so that a schema or seeding change is made in one place.

Today this class calls itself "[4/10]". It holds private helpers: ShopWithBill, which inserts ProductLevel, CompanyProfile, SessionEndDayDetail, three tables, two products, a menu item and a staff row; Bill, which opens a transaction, links the table, sets its status and adds a VAT-inside latte line and a VAT-added cake line; and Table, which builds the usual parameter tuple. The payment slice carries another private ShopWithBill that seeds a different bill, with a barcode, two rounds and kitchen process rows, plus its own Table helper whose staff ID is fixed at 7. The shop-opening and bill-opening SQL is copied in each place, and the shared name hides the fact that the two fixtures differ.

I am reorganising by feature. The shop-opening and bill-opening parts move into shared OpenShop and OpenBill helpers. They probably live in Service, since that class is already imported statically, but I still need to confirm where they end up. OpenShop takes extra ProductLevel columns and values plus extra SQL, so the service-charge shop here passes "ShopType, ServiceCharge" with "1, 10", and the kitchen shop passes only ShopType. The helpers here become internal static so that KitchenTests and PaymentAndBarcodeTests can reuse them through using static. I could keep the fixtures private and let each class copy them, but that is the duplication I am removing. Because several classes get imported statically into one file, names must not clash. So this ShopWithBill becomes ShopWithVatBill and Bill becomes VatBill, while the two-round fixture becomes ShopWithTwoRounds, with FirstTable in KitchenTests. Table keeps its name, since its signature takes the table explicitly and uses the shop as staff.

The class summary is rewritten to name the theme: bill detail, bill preview, business date, questionnaire and guest count, merging, moving and voiding items, and the layout. KitchenProgress_ListAndSetTheCheckerStatus moves to KitchenTests unchanged, still seeded through ShopWithVatBill(850). The check-bill print test leaves this class as well. I have to make sure it lands in whichever class now holds printing, so no coverage is dropped.

The bill-side tests that gather here lean on QueueTests.ShopWithWaitingParty, which seeds a latte at 55. I add a SeatedTable helper that puts T1 on an open bill of two guests through OpenBill. The preview test checks totals of 110 item price, 10 discount and 100 to pay. It also checks that no OrderTransactionFront, OrderDetailFront or OrderDiscountDetailFront rows remain for the computer, because a preview must not leave a bill behind. Other tests cover the not-ordered-together refusal and its exact message, the current sale date (today while open, -1 once IsEndDay=1), answers that set NoCustomer to 5 and come back with their texts and group name, and reading and then updating the guest count from "2" to "6".

ProgramProperty and ProgramPropertyValue rows for properties 148 and 1075 are global, not per shop. Any test that inserts them has to delete them in a finally block, or it will change other tests that run against the same database. Shop numbers must stay unique across all classes, because tables are derived as shop*10+n: shop 1000 gives table 10001, and 940 to 970 must not collide with ranges used elsewhere. For the questionnaire, asking on an empty table (9702) must return -1, not an empty list.

What must hold afterwards: every moved test still passes with its original assertions, no two statically imported helpers share a name, and each fixture runs each seeding statement only once. With the whole suite running, the shared helpers should produce the same rows the private copies did. That includes the TableNo status update and the TableNoForOrder link that Bill used to write itself, which OpenBill now has to cover. I need to check that.